The rendering surface classes override two internal methods whose names, PrintActivator and ConnectProject, say nothing about what they do. One hands back a new surface that shares the buffer. The other checks whether a given size fits the existing buffer. Rename them across every surface so the code reads accurately.

Every rendering surface overrides two internal members. PrintActivator builds a zero-sized surface of the same type that shares this surface's array rather than copying it. ConnectProject returns whether width times height, multiplied by the array elements per pixel, is less than or equal to the buffer length. That multiplier is 3 here for BGR bytes, 4 for the four-byte formats, 1 for int-per-pixel and single-channel surfaces, and channelCount for the N-channel surface. Neither name describes this, so readers rely on comments to learn it. I'm renaming them to CreateInstance and CanHoldSize.

This only changes names. Neither method body changes, so the sharing and the bounds checks behave exactly as they do now. Because these are overrides, the abstract declarations on the base surface class have to be renamed too. So does every caller, probably in the renderer's buffer-reuse logic. If any subclass is missed, the build fails because it overrides a method that no longer exists. A compile that succeeds covers most of this. Existing tests should still pass unchanged.